The property-reading helpers in CommonTools.PropertiesIO (GetIpropertyValue and GetIproperty) report a property's type and an extra string alongside the value. Today every caller, including the browser-name code, must create and initialise those two variables and pass them as if the helper might read them. This muddies the contract: a reader cannot tell whether the incoming values matter, and forgetting to initialise them is a compile error. The wanted outcome is that these two values are clearly output-only, so callers no longer prepare inputs that are never meant to be read. Property values and names must stay exactly as they are.

In the browser-name code, both the occurrence-based and the document-based name builders declare `System.Type type = null` and `string library = null`. They then pass them by `ref` into `CommonTools.PropertiesIO.GetIpropertyValue` several times: twice for the fixed number and description properties (looked up through `StringTable.hvk` keys), and once per configured extra label in the loop. The occurrence variant also passes `BrowserIAMKonfig.ExemplarEigschVorDateiEigsch`. The name building never reads `type` or `library` afterwards. They exist only because the signature demands them.

The problem is the contract, not the behaviour. With `ref`, the helper may legally read whatever the caller put in, so every caller has to think about the starting value. As far as I can tell the helper only ever writes these two parameters. The parameters should therefore be `out`, which states that the method produces them and makes the compiler enforce that it assigns them on every path. Before I rely on that, I still need to read the body of `GetIpropertyValue` and `GetIproperty`, including each overload (Document, ComponentOccurrence with the flag, PropertySets). If any path uses the incoming `type` as a hint, this change would alter behaviour, and I would have to rethink it.

I can't keep the `ref` form and add an `out` form next to it. C# does not allow overloads that differ only by `ref` versus `out`. So the signature changes in one step, and every call site in the project must move with it. That covers the stock list code, the properties form, the multi-export form, the number generator, batch plot, and this file. Any caller I miss fails to compile, which is a useful safety net. In this file the change is mechanical: every `ref type, ref library` becomes `out type, out library`. The existing null initialisers can stay. They are harmless, and removing them is not needed for correctness.

Reusing the same two variables across consecutive calls is fine with `out`, since each call overwrites them. The callers that do inspect the outputs need care. For example, the number generator checks `propType == null` and falls back to `typeof(string)`. For such callers, the helper must still assign `null` when a property is not found, rather than leaving the value unassigned. With `out` the compiler forces some assignment, so I must make sure it is `null` on the not-found and exception paths, and not some default that would break those null checks.

Exception paths inside the helper deserve a look too. If a catch block returns without assigning, the compiler will flag it, and I will add explicit `null` assignments there. That matches what callers effectively saw before, when they passed in `null` and the helper did not touch it.

For tests, I want to pin down a few things. Existing properties must return the same value, type, and string as before. A missing property must return a `null` value with `null` outputs. The occurrence overload must still honour `ExemplarEigschVorDateiEigsch` when choosing occurrence over file properties. The browser-name builders must produce identical names for a sample occurrence and document, including the separator handling with `ExemplarnameTrennzeichen`.